Reward popups (ad reward, mission, gift) create their coin effect as a bare GenerateItem with no item or count configured. When a reward is paid, nothing visibly flies out. Every reward popup should show the same fly-out coins. The generic "button on its own object" helper also lives in an unrelated builder and should move beside the other button helpers.

Right now each reward popup builds its FX the same way: Build.UI("RewardFX", parent).AddComponent<GenerateItem>(), with m_item and m_count left at their defaults. The ad reward controller here does this, and so do the mission and gift builders, so none of them has anything to spawn. I'll add one Popups helper that creates the GenerateItem, loads a "RewardItem" prefab and sets the count to 5, and call it from all three places. That means registering a RewardItem prefab alongside the other prefab registrations, so that the Resources load probably finds something. One shared helper stops the three popups from drifting apart again. A test should check that the ad reward popup's m_rewardFX has a non-null m_item and a count of 5.

I'm also moving ShareAndSystems.Button<T> into Build, next to the non-generic Button. The two helpers will share a common wiring step. As a result the generic version gains the "Close" negative-click flag that it lacks today. The leaderboard button here, plus the callers in the menu and collection builders, switch to Build.Button<T>.